Across the Sdk.Ebx type classes, the Guid and Hash attributes, and in some files the class-meta attribute too, are written with a `global::` prefix. Other attributes beside them, such as EbxFieldMeta and FieldIndex, are written bare. The attribute references should use one consistent, plain form so the generated type files read uniformly.

In MaintainPositionNodeData, the class-level Guid and Hash attributes and the per-property Hash attributes on ReadWrite and InputValue are spelled `global::Guid` and `global::Hash`. EbxClassMeta, EbxFieldMeta and FieldIndex in the same file are already bare. The same mixed style shows up in many sibling files. Some also prefix EbxClassMeta or EbxClassMetaAttribute with `global::`. Some write EbxClassMetaAttribute with its full suffix, and some still qualify base types such as global::Sdk.Ebx.Asset. My aim is only to drop the `global::` prefix on the attribute usages. I am leaving the base-type qualifiers and the choice between the Attribute suffix and the short name alone, so the change stays mechanical and narrow.

Dropping the prefix turns a root-namespace lookup into an ordinary lookup. The main risk is that `Guid` could bind to System.Guid if a file imports System, or to some type inside Sdk.Ebx. I still need to check how these attribute types are declared and which usings reach the files. Every attribute argument (GUID strings, hash values, offsets, field indices) stays the same. A full build of the Sdk.Ebx types is the real test. A reflection check that MaintainPositionNodeData and its properties still expose the same Guid and Hash values would confirm the attributes bind as before.